The online test suite runs the client against a local mock server, but several client paths still have no coverage there. Nobody checks that a failed reply (a 404 with an empty body, or one with a message) comes back as an unsuccessful response object rather than throwing. Question error reports, tutorial-centre search by state, career-guidance department lookup, guided sign-in with a wrong password and course archive download are also untested end to end. I want tests for each of these so regressions in networking or response parsing show up before release.

The suite builds a temporary directory, writes a data.json seed file and picks a free loopback port with a probe listener before it starts the mock server. The seed holds theory answers, announcements and one challenge event. The existing tests talk to the server through NetworkClient and the services, for example the event comment paging test. Nothing in the seed supports tutorial centres, career-guidance departments or guided users, and there is no file for a course download to fetch. Before I can write the new tests, the fixture needs more seed data.

I extend the seed with two centres in different states (Ikeja Hall in Lagos, Wuse Centre in Abuja), one gc_departments entry with id 4 named Nursing, and one guided user, gus@example.com, whose password is "right". I also write a small course_4.zip into the same directory with known ASCII bytes, "PK-course-4", so a download can be compared exactly. I keep adding to the one shared fixture rather than giving each test its own server, because the other tests already share it and starting a server per test would slow the suite. I still need to confirm that the mock server answers api/centers/index, brochure/api/departments/{id}/show, api/guided/auth, api/report-error and api/contents/courses/{id}/download from this seed and folder. Since I only expect to touch the tests, the server probably handles these routes already.

The failure-object test matters most, because it checks how NetworkClient turns an HTTP error into a typed result. A 404 with an empty body on api/courses/99 should give an OkResponse with isSuccessful false and a message starting with "Error: ". That pins down only the prefix, since the rest probably depends on the status text. A 404 that carries a JSON message, on forum/api/threads/999/posts, should surface that message unchanged as "Thread not found." Together these two cases cover both ways the failure message is produced.

For the error report I post the form fields the app sends, including empty vendor, phone and email and a course_session_id of "0". I assert success and then read server.Value.dataFile to confirm the comment text was stored. Success alone would not prove the report was kept. The centre search sends the state in lower case, "lagos", to pin down that the filter ignores case, and it expects only Ikeja Hall back. The department test checks both name and description for id 4, and checks that an unknown id (77) is reported as unsuccessful rather than throwing.

Guided sign-in is different because the interesting part is the raw HTTP status. I send the JSON body directly through NetworkClient.client and assert a 401 Unauthorized with the message "That email or password was not recognized." This avoids any wrapper that might hide the status code. The matching user is seeded with a different password, so the refusal comes from the password check and not from a missing account.

Finally, CourseContentDownloader.download should return true and write exactly the seeded bytes for course 4. For course 404 it should return false, and I give it a separate target path so the earlier file cannot mask a failed download. I put both destinations in one fresh temporary subdirectory so repeated runs do not collide. The test file needs the MireLio.Model.GC and MireLio.Util.Content namespaces for Center, Department and the downloader.